On the decorating screen, the fruit, jelly and stick option panels show the wrong pictures. Each slot's image is shifted by one position. The first slot never gets a sprite, and the last sprite in each list is never shown. Each slot in those three panels should show the matching item in order, Fruit1 through Fruit3, Jelly1 through Jelly3 and Stick1 through Stick3, so players can see and pick every option.

In Start, each of the three loops over Fruits, Jellies and Sticks begins at index 1. It null-checks element i but assigns element i-1 to the Image on child i of FruitsChild, JellyChildChild or StickChild. So child 0 is never touched and keeps whatever sprite it has. Every other child shows its predecessor's sprite, and the last array entry is never used. The null check also guards the wrong element, since it tests i but reads i-1. I'll make each loop start at 0 and use index i for both the array and the child. That aligns slot and sprite and makes the null check guard the element that is actually assigned. Keeping the offset and just adding a final iteration would leave the check mismatched, so I prefer plain indexing.

This still assumes each panel has at least as many children as its array has entries, which is probably true but worth a look. A test should open the scene, switch to the decorating bar, and check that slots 1 to 3 in each panel carry item1 to item3 by sprite name.